In the club versus info panel, the record button does nothing today. A player can open the ranking but cannot see the club's match history. Clicking record should open the record box with the first page of match history for the versus type on display.

MyClubVersusInfoUI passes its buttons to the owning scene through public delegates. onClickRank goes with OnClickRank, which gives the scene `(int)this.versusInfo.type`, and onClickReady goes the same way. Nothing does this for the record button, so it has no way to reach the lobby scene. I'll follow the existing pattern. I add an `Action<int>` named onClickRecord and an OnClickRecord handler that null-checks the delegate and calls it with the versus type, just as OnClickRank does. I prefer this to having the UI send the request itself because the UI only reports clicks and the scene owns the protocol.

Other pieces have to change with it. The lobby scene must assign subSceneUI.onClickRecord next to onClickRank. Its handler should send the match-history request for page 1, casting the type to a byte, and the reply should open the box. The button's click also needs to be wired to OnClickRecord, which still needs a look. A test should pin down that clicking record opens the record box and that the box shows a match just played with another club.